Deleting icons of one type from the selected nodes on the read-only relationship diagram no longer works as intended, and undo cannot bring the icons back. The diagram content the command works on has moved to a different node model, which is keyed by a different identifier. Removing icons and restoring them with undo and redo must work again, and the file must still compile.

Today the delete-icons command runs its redo and undo lambdas over `selectItems`, but only acts when `sel.Content` is a `NodeInfoModel`. Before deleting, it stores each node's `Icons` in `oldIconsDic` under `OrgId`. The diagram content this editor now works with is probably `TextInfoModel`, keyed by `Id`, so the pattern match likely never succeeds and nothing is deleted or restored. I'm switching both lambdas to match `TextInfoModel` and to key `oldIconsDic` by `node.Id`. The overwrite-on-redo logic stays the same, so undo still returns each node to its icons from just before the latest run. `DeleteIcons(objectType)` and `Icons` still need to exist on `TextInfoModel`. `DiagramSource.DataStatistics` probably no longer takes the boolean, so I call it with no arguments. The call stays where it is, inside the per-node loop. I'll check that dropping the flag doesn't change what gets refreshed.

The other view-model files in this set now alias `ICommand` to `System.Windows.Input.ICommand`. Another imported namespace probably also defines `ICommand`, so I add the same alias here to avoid an ambiguous reference. A test should select several `TextInfoModel` nodes, run the command, and check that icons of that type are gone. It should then undo and check the original icons return. Finally it should redo, change the icons, redo again, and check that undo restores the latest state, not the first one.